Importing a Bilibili filter file that is not valid XML brings down the filter settings page with an unhandled error instead of being logged like other bad files. Exporting also writes the wrong kind for rules: whether an entry is treated as a regex is guessed from its text, so exported rules come back with regex and plain swapped when imported again. Export and re-import should preserve each rule exactly.

In the import handler, `XDocument.Load` runs before the `try`. A file that does not parse throws there, outside the `catch` that logs "ImportBilibiliFilterError", so the error escapes the dialog handler. Moving the load inside the `try` makes a non-XML file follow the same path as a file missing `dmConfig` or `filter` elements: a warning is logged and nothing is shown to the user. Since loading happens before anything is added, a parse failure leaves the list untouched. I'll reword the comment on the `catch` to cover this case too.

The export guesses the kind from the text. Any `FilterString` containing "^" gets "p=" and everything else gets "k=". That is backwards from how the import reads the prefixes, which treats "k=" as regex and "p=" as plain. So most plain words go out as regexes, and anchored patterns go out as plain text. Testing for other regex characters would still be a guess. The rule already carries `IsRegex`, so I'll write "k=" when it is set and "p=" otherwise. The "default" attribute stays as it is. I should check that the import's prefix handling matches this pairing. A test should export a mix of plain and regex rules, including a regex without "^" and a plain word containing "^", re-import them, and check `IsRegex` and the text. It should also check that importing a non-XML file neither throws nor changes the list.